After a creature has pooped once, the next time it needs to go it releases immediately instead of first squatting into the pose and waiting. Every unko session should wait for the squat before letting go, and should start with the pants state set properly.

The entry handler clears `_IsExecFireUnkoCoroutine` and then checks whether the creature stands on a `FLOOR_` field and is not a 糞蟲. It never touches `_PosingDone`. Once the first session sets that flag, it stays true, so on the next session the release probably treats the pose as already finished and fires at once. I will reset `_PosingDone` to false in that same handler, alongside the other per-session flag. That way each trigger starts clean. Resetting it at the end of a session would miss paths that end early. Separately, the setup that resets the skirt and the back-hair IK should also set `_Live.Pants = 1`, so the pants state is consistent whenever a session begins. What value 1 means exactly still needs a check in the live manager.

The test should run a full session, wait for the think mode to leave `doUnko`, then refill `UnkoTankValue` to trigger a second session. Once the state reaches `rig|UnkoPose`, it should check that no "onara" output appears for a short while, and that it does appear within a few seconds after that.